Several telsaVan paths break depending on the machine's culture or on NULL data. A report whose SQL has a date filter gets DateTime.Now in the current culture's format, so SQL Server may reject it or misread it. Under a Polish culture this is likely. Reading the device of a user whose device id is NULL should give 0, not fail. Photo archiving should still work when the culture writes dates with slashes: photos land as files in the archive folder and the visit gets its note. Each of these needs a test run under the culture that exposes it.

Today, PrepareSqlStatement in the report business code handles a "DAT" filter by putting "'" + DateTime.Now.ToString() + "'" into the SQL. Its own comment admits the result depends on the machine and server language settings. Under pl-PL that string uses the Polish pattern, and SQL Server reads such a date only if its language happens to match. The fix is to emit the date in the sortable "s" form, yyyy-MM-ddTHH:mm:ss. SQL Server reads that form the same way under any language setting. A fixed format string is a smaller and clearer change than passing an invariant culture, and it makes the format explicit.

The test for this goes into the existing report test, which already has lcl_View and lcl_Report set up. I set the thread culture to pl-PL, point lcl_View.Sql at "select {{od}}", and call PrepareSqlStatement with one DAT filter keyed "od". The result has to match a regex for select followed by a quoted ISO timestamp with nothing after it. Because DateTime.Now moves, a pattern is the right check, not an exact value. The old culture is restored in a finally block so later tests are not affected.

The device-user test gets one more case. sp_mob_DeviceUserIdGet returns a single NULL id, and ClM_DeviceUserItem.GetUserInformations(9).DeviceId must be 0. The current code probably converts the value without handling DBNull. That path needs a look, and the read has to treat NULL as "no device" and not throw.

Photo archiving is the least certain part. ClM_PhotoArchive.ArchivePhotos builds file names that probably include the visit start date. Under en-US a default date string contains slashes, and a slash in a file name becomes a path separator, so the write fails or lands in the wrong place. I still need to check exactly how the name is built. Whatever the fix is, the name must not depend on the culture's date separators. The test runs under en-US on purpose, and the comment says why.

The archive test seeds sp_mob_ArchiveVisitsGet with one visit: id 4, 2026-03-15 10:30, subject "Wizyta". The first case has a description with no photo, and it must be saved back unchanged through sp_mob_VisitDescriptionSave. The second case has a description with one base64 image and no caption. After ArchivePhotos with a cutoff of 2026-04-01 and false as the third argument, the archive folder must hold exactly one file matching "*_1_Wizyta_.jpg". The last description save must also contain "Zarchiwizowano", the note that the photos were archived. The glob leaves the date part open, so the test does not depend on the format of the date prefix. It only requires that the file ends up directly in the folder. The test creates the folder itself and restores the culture in finally.

Other suites are being aligned in the same spirit. The geolocation tests now run under pl-PL and en-US, and the parameters test parses a dotted markup value under pl-PL. The file itself only needs System.Globalization and System.Threading imported for CultureInfo and Thread.